Firmware and LUT updates lose partial progress after a failed file download: clearing the stop flag discards the queued parts. A second firmware update also reuses the previous upgrade control file. Failed downloads, retries and file closing have no test coverage. Both bugs should be fixed, and the failure paths should be testable without hand-writing a new meter stub for each case.

The firmware-update tests have a private TriggerRefusingMeter that fails writes only to TriggerFwUpgrade. The new cases need more than that. They must refuse the first FileWrite, so the remaining parts can be downloaded afterwards. They must refuse the second FileWrite (the first data block) and then check that FileClose is still written once. They must refuse a range of FileOpen attempts to exercise the slot retry in the LUT update. I'll replace the private class with a shared RefusingMeter in the common test helpers. It takes a rule over the register and the ordinal of the write to that register, and it records every register written so a test can count closes.

The ordinal is counted before the rule runs, so the first write to a register is 1. The class needs to accept the optional start registers, because the LUT tests pass StartValues. The existing trigger test moves to the new class unchanged. Alongside this, I'll change StopUpdateProcess so that only a stop clears _remainingFileAppsParts, and StartInitial will reset _upgradeCtrlFile. The tests will pin both fixes down.